The theme-caching test changes the window theme and the interface look by writing the settings values directly. That skips the in-game menus players actually use. The test should make the same switches by clicking through the HUD themes UI, so the cached styles are checked along the real path.

Right now the test sets NavigationSettings.MenuTheme.Value to PanelTheme.Pine and HudThemeSet.Interface.Value to InterfaceLook.MatchGauges directly, then runs "frame 2" before checking the cached styles. That proves the cache reacts to the setting changing. It does not prove that the HUD themes menu writes those settings, or that a rebuild happens when a player picks an option. A broken menu binding would slip past this test.

I plan to drive the switches through game.Run: "click HUD themes", "click Windows", "click Pine", then "frame". After that, "click Match gauges" and "frame". A single frame after the click should be enough if the click applies the setting right away. I still need to check that, and that the Match gauges option can be reached from where the Pine click leaves the menu. The existing assertions stay as they are: the Pine style name, the ink colour, the "PML_Active_Pine" backgrounds, and the name built from HudThemeSet.Current.Key and CurrentIndex. They now cover the whole UI path.